The auto-release variant for adding a performance interactive carries its own copy of the logic for resolving the target object and creating the performance. That copy can drift from the regular add path. Both entry points should behave identically and stay in sync.

Today AddPerformanceAutoReleaseInteractive resolves the transform itself. It uses info.root.transform when objPath is null or empty, and otherwise calls FindChild(objPath). It then calls SRPerformanceFacade.CreatePerformance<T> with the object, the path and strParam, and returns the resulting id. AddPerformanceInteractive<T> takes the same ILuaInteractiveInfo and probably does the same work. I still need to confirm its body, including whether it does anything extra such as registering the id, since the auto-release call would pick that up too. Keeping two copies invites divergence. I would rather have one return the other's result than pull out a third helper, because the signatures already match.

The edge case is a non-empty objPath that FindChild cannot resolve. The current copy dereferences the result without a check. A test should pin down that both entry points return the same id behaviour for an empty path, a valid child path and a missing one.